Operators can send commands to intrusion panels today, but the user-group permission model has no per-command rights for them. Administrators need to decide separately whether a group may arm, disarm or force-arm areas, silence bells, unlock, cycle, secure or unsecure doors, and bypass points, and the shared user permission interface should expose each right.

The shared user service interface exposes one boolean getter per operator right, such as OperatorClientAlwaysMaximized, IsSetReferenceImage and SelectAreaForReferenceImage. Nothing there covers intrusion panel actions, so the client cannot tell whether to offer the arm, disarm, bell, door or bypass commands. I am adding eight getters, one per command family. Door securing and unsecuring stay together as one right rather than two. The server implementation reads each value from the group's Directives and falls back to false when Directives is null, the same pattern as the neighbouring properties. So a group with no directives gets none of these rights.

The directive enum and the directives data probably need matching members. The device-control controller checks those directives on the server. Every implementer of this interface, including test fakes, has to gain the eight getters. Tests should check that each getter reflects its own directive and returns false when Directives is null. They should also check that disarm and force-arm map to their own directives, not to the generic arm right.